Two methods in ProfileController each copy `avatarTambahan[0]` into a local Image variable that is used only once, to set its sprite. This one-use temporary adds noise. We want it gone from both places, so the code reads more directly and behaves exactly as before.

Both methods do the same thing today. They take `avatarTambahan[0]` into a local `imageAvatar` and look up `spriteAvatar` from `avatarSprite[avatarIndex]`. Then they set `avatarTambahan[1].sprite` and `imageAvatar.sprite` to that sprite. The local has no other use. I'll drop it and assign `avatarTambahan[0].sprite` directly, and keep `spriteAvatar`, since it feeds two assignments. This is the same tidy-up of one-use temporaries happening elsewhere in the project.

Behaviour must not change. Indexing the array directly still touches the same element, in the same order, after `[1]`. The second method's comment says the side images use the previous `avatarIndex`, read before the user data is parsed again. The assignment stays above that parsing, so this still holds. Any existing out-of-range behaviour is unchanged too. A test only needs to confirm that both images show `avatarSprite[avatarIndex]` after each method runs.